The boundary descriptions for REURB neighbours come out wrong in three cases. A road or rail corridor is described as "outside the perimeter — field confrontant" instead of as a right-of-way strip. A water body with a bank named leaves its parenthesis open. Private neighbours get "matr." in front of their name even though it is not a registration number. These phrases go into official descriptions, so they must read correctly.

The switch in the phrase builder maps each confrontant kind to its text. For KindCorridor it currently starts with "fora do perímetro — confrontante de campo". That is the wrong concept: a corridor neighbour is the right-of-way strip of the agency, so the prefix should be "faixa de domínio". The agency suffix and the parenthesised name, added when the name is not "(a identificar)" and differs from the agency, stay as they are. For KindWater the bank part opens " (" + c.Bank.Trim() and never closes it. The text is broken whenever Bank is not blank, so I append ")". In Multi the first element of partes is "matr. " + nome. That labels the neighbour's name as a registration. The comment already says the registration part is added separately, and only when Registration is not blank, so the first element should be just nome. Otherwise a filled registration would probably carry "matr." twice in the same phrase.

These are small string fixes in the existing expressions. No restructuring is needed. Tests should pin three things. A corridor with an agency and a different name gives "faixa de domínio — Agency (name)". A water confrontant with a bank ends with a closing parenthesis, and one with a blank bank has no parenthesis at all. A Multi confrontant starts with the bare name and has no "matr." before it. Any existing expected strings that encode the old corridor wording or the old Multi prefix will need updating.